When a project is closed while the section data of that project is still being computed, the background worker keeps running on the closed project. In addition, if the worker fails with an unexpected exception, the provider stays marked as busy indefinitely. Closing a project should stop any unfinished computation for it. A failed computation should be logged and should no longer leave the provider reporting that it is busy.

When `projectManager.CurrentProject` is null, the reset path today only replaces `reducedSegments`, `reducedGeoFence` and `metaInformation`. A worker that is still computing the old project keeps going, and `currentActiveThread` keeps pointing at it. The worker method handles only `ThreadAbortException`: there it clears `currentActiveThread` and calls `ResetAbort`. Any other exception leaves the field set, so Busy keeps reporting true. My fix is to reuse the abort-and-join pattern that starting a new computation already follows. Under `threadAccessSemaphore` I abort and join the active thread, but only when it is `computingThread`. Then I set `currentActiveThread` to null. I am not adding a separate cancellation flag.

In the worker I add a general catch after the abort catch. It logs the error and clears `currentActiveThread` only when it still equals `Thread.CurrentThread`, so a newer worker that has already taken over is not cleared. One edge case is joining from the thread that would itself be aborted. The `t == computingThread` check probably covers this, but it still needs a look. A test should check that Busy becomes false after a worker throws and after a project is closed mid-computation.